The training-zone colours on the review-session training-zones page are shifted by one zone. Each zone shows the colour meant for the zone above it, and VeryLight shows blue instead of grey. Unrecognised values also fall back to VeryLight rather than the green zone. The colours should match the report's zone colours so the page and the report agree: grey, blue, green, yellow, orange.

The converter takes either a `TrainingZoneTypes` value or a zone view model and returns a `Color`. Right now it maps VeryLight to the pale blue (209, 227, 243), Light to PaleGreen, Moderate to the yellow (255, 233, 119), and Vigorous to the orange (255, 208, 123). Everything else, Maximal included, falls to LightGray. Its fallback for unknown input is VeryLight, while the comment claims that fallback is "GREEN", which it isn't under this mapping. The report's scheme is grey for VeryLight, then blue, green, yellow and orange for Light through Maximal. So the cases are off by one zone.

I'll keep the four colours and the LightGray default and move each case up one zone: Light, Moderate, Vigorous, Maximal. VeryLight then lands in the default and turns grey, so I need no separate case for it. I'll also change the fallback zone to Moderate so non-zone input really gets green, and update both comments. A test should run each enum value through `Convert` and check the colour. It should also check that a value like null or a string gives PaleGreen, and that a zone view model gets its zone's colour. Other places that colour zones probably need a look so they stay consistent.